The startup smoke test only checks that the residual-hours and costs/revenues dialogs open laid out. It never opens the edit forms those dialogs launch, and it never runs the print-parameters path. Nested-dialog layout bugs and print regressions therefore go unnoticed. The test should cover them too.

Right now the test registers a handler for OrariResidui and for CostiRicavi that just calls Disposto on the dialog. Then it clicks btnOreResidui and btnOreImporti. Neither nested edit form is opened, so OrarioResiduoGestione and CostoRicavoGestione are never laid out. The WORD print path is never exercised either. I want each dialog handler to first register an expectation for its edit form, then click "Nuovo", and then check its own layout. After that, the test should insert a row for Rossi Mario and press WORD, expecting StampaParametri to come up laid out.

There is a catch in how Ambiente runs a queued action. It invokes the action inside the timer tick. So a dialog that the action opens modally would block the tick, and the nested expectation would never be served. That is why Ambiente has to defer the action with Host.BeginInvoke, keeping the try/catch that records ErroreDialogo and closes the form. The test should pin down that both nested forms and StampaParametri really appear and pass Disposto, with no error recorded.